Adding a new item leaves behind an open data reader. The existence check on MJ_StarPassTime opens a reader that is never closed, on success or on error. Repeated adds can hold database resources longer than they should. The reader should always be released once the check finishes.

Right now ExecItemAdd declares a DataTableReader inside the try block and fills it from SystemInfo.db.GetDataReader with "SELECT 1 FROM MJ_StarPassTime". It uses reader.Read() to decide whether at least one pass time exists, and shows msg002 otherwise. Nothing ever closes that reader. The catch block only passes the exception to Pub.ShowErrorMsg, so the reader stays open on the normal path and on the failure path alike.

I'll move the declaration above the try and initialise it to null. Then a finally block can close it whenever it was assigned. The null check matters because GetDataReader itself might throw before any assignment. A using block would also work, but I'd have to reshape the existing try/catch and its error display. An explicit finally keeps that structure as it is. A test should cover both outcomes, with rows and without rows in MJ_StarPassTime, plus a thrown exception. In every case the reader should end up closed and the error message should still appear. Other GetDataReader call sites may have the same leak and need a look.